The password-remedy actions (certificate, certificate with PIN, credentials, external) cannot be created with the data they need. Their remedy properties, signed-data callbacks and external name are read-only, and nothing ever sets them. Any code that raises one of these actions gets an object with empty fields and no title. I want each of these actions to be creatable with its id, message, remedy properties, group and callback or name, with the title taken from the remedy's display name. I also want the provider-not-supported errors to keep throwing the intended exception types, and the file to build cleanly without stale usings.

The four classes EnterPasswordCertificateAction, EnterPasswordCertificatePinAction, EnterPasswordCredentialsAction and EnterPasswordExternalAction all derive from UserAction. They expose get-only properties such as RemedyProperties, CreateSignedDataFunction and Name, but none of them declares a constructor. Those properties can therefore never hold anything but their defaults. Code elsewhere that wants to raise a remedy prompt has no way to hand over the remedy details or the callback that produces Controller.Contracts.SignedData. The base UserAction also never receives an id, message, title or group for these actions.

My fix is to give each class a constructor that takes id, message, remedyProperties and groupId. The certificate variants also take their Func callback, and the external variant takes its name. Each constructor chains to the base constructor with remedyProperties.DisplayName as the title. I prefer this to making the properties settable. They are meant to be fixed once the action exists, and routing the display name through the base keeps the title consistent with the remedy rather than leaving every caller to compute it. One edge case follows from this. A null remedyProperties now fails immediately, when DisplayName is dereferenced in the constructor call. I think failing early is the right behaviour, but I want to check that no caller relies on passing null. The PIN action keeps Pin settable, and the credentials action keeps Password settable, because the UI fills those in later.

Two resolution issues need attention in the same file. ServiceResponse throws Service.Exceptions.ProviderNotSupportedException, and the onboarding override throws Service.Exceptions.OnboardingProviderNotSupportedException. Those names are resolved relative to the enclosing Shared.Client.Logic... namespace, which is fragile. I will fully qualify them as Shared.Service.Exceptions so they bind to the intended types. I am also dropping the unused Shared.Utility.Json using and the in-namespace alias for UserAction, leaving the file-level using of UserAction.Types. I still need to confirm that the bare name UserAction binds to the type and not to the Components.UserAction namespace when it is looked up from inside the ProviderActions namespace. If it binds to the namespace, the base-class references need a qualified name.

Related files move along with this work. The login handler interface names its tuple elements Completed and OutputState. ConnectOidcLoginHandler gets an explicit constructor. The factory call uses isRemedy instead of isSaml. RequestNewInput's parameter becomes allowAutoLogin. Several files drop usings they no longer need or gain the Ui.Types using. The Shared.Service file gains a ProviderActions alias, so code there can refer to this namespace without relative-lookup surprises. I also need to find every place that currently instantiates these four action classes and switch it to the new constructors.

A test should build each of the four actions and check three things. The id, message and group should come through. The base title should equal remedyProperties.DisplayName. RemedyProperties, the callback or Name should be the exact instances passed in. Invoking CreateSignedDataFunction should call the supplied delegate, and for the PIN variant it should forward the PIN string. A separate test should check that the base ServiceResponse throws ProviderNotSupportedException and the two-factor override throws OnboardingProviderNotSupportedException, both from Shared.Service.Exceptions, with their messages unchanged.